ReaperActor's state-machine setup lives in a method and a field whose names are unreadable single characters. The public InitializeFSM is only a wrapper that forwards to that method. Anyone reading or extending the Reaper has to work out what those names mean before they can change which states it registers. The shared actor base classes are moving to readable names for the state machine, FSM setup and actor init. The Reaper should follow them so it keeps compiling and keeps overriding the right hook. The Reaper's registered states, including its own skill state, must not change.

Today ReaperActor overrides a method named ࠀ from AttackReadyActor. That method unregisters the state machine field ࢽ, sets this actor as its owner, and configures the full state table. The table covers the AttackReady variants for MOVE, STAY and ATTACK_READY, plus StateReaperSkill for SKILL, the shared stun, die and disappear states, NONE and TEMPTATION. Separately, an InitializeFSM override in the "Implements Interface" region does nothing but call ࠀ. So the same setup is reachable under two names, and the one that does the work has the unclear name.

Alongside this, AttackReadyActor, SmallWitchActor, MirraActor and DraculaActor are being reworked. In each, the registration body is in InitializeFSM, the state machine is reached through _MyStateMachine, and the init chain runs through InitActor. AttackReadyActor's InitActor calls InitializeFSM before base.InitActor. Once the base no longer declares ࠀ, the Reaper's override of it has nothing to override and stops compiling. References to ࢽ probably break the same way, assuming the field is renamed in GameActor; I still need to check that declaration. The fix is to move the body into InitializeFSM, use _MyStateMachine in it, and drop the forwarding wrapper. I'm not keeping ࠀ as a shim. Nothing outside these actors should call it once the base chain goes through InitializeFSM, and keeping it would preserve the duplicate naming this cleanup is meant to remove.

The Reaper doesn't override InitActor. Its setup is reached through AttackReadyActor.InitActor's virtual call to InitializeFSM, which now dispatches to the Reaper's version. Before, the call went through the virtual ࠀ. That assumes AttackReadyActor.Init still ends up in InitActor, which it does in its new form. The Reaper still registers StateReaperSkill, which the parent doesn't. The empty region left behind is harmless.

A test should pin the mapping after Init on a ReaperActor. SKILL should resolve to StateReaperSkill, MOVE, STAY and ATTACK_READY to the Ready variants, and the shared states should be present. The owner should be the Reaper, and calling init twice should not duplicate registrations, because Unregister still runs first. I also need to look at the other actor subclasses for leftover references to the old names.